The alravio test binding over the case database is split between two class names. Some partial files declare Tested_over_ama_db in bind_ama, others declare Tested_over_gartaro_db in bind_gartaro. Those halves never form one class. They should all form a single Tested_over_gartaro_db in bind_gartaro while still implementing the existing bind_ama interfaces.

Right now this partial, the one holding получить_информацию_о_банковских_счетах_должника, sits in namespace valvinia.mod.alravio.bind_ama under the name Tested_over_ama_db. The constructor file and the debtor lookup file use the same old namespace and name. The photo/pledge-holder file and another partial already use Tested_over_gartaro_db in bind_gartaro, so the members are spread across two unrelated types. I'll move this file into bind_gartaro and rename the class to match. IМетоды and IМетоды_работы_с_фотографиями stay the bind_ama interfaces, reached through a using of valvinia.mod.alravio.bind_ama. Some of the other partials name these interfaces fully qualified, and others leave them unqualified. Partial declarations only have to agree on a base class if they name one, and the constructor has to be renamed too.

The bank-accounts query also calls escape_identifier for the bank_name alias. The shorter helper here is e(), so I'll call that and update the comment to match. I still need to check that e() quotes aliases the same way for every provider. A test should build the class through its IConnection constructor and check that bank_name, bik and corr_account come back from the contact's lastname, firstname and middlename.